The project wizard no longer builds against the current EddDtmSuite runtime. The runtime has reorganised its namespaces, and the licence check this add-in calls has moved. The wizard should build again, with the same rule as before: the profibus paths and plugins are unlocked only when the licence is valid.

Right now this file imports ZALVAREN.EddDtmSuite.Runtime.Licence and calls LicenceUtility.CheckLicence("ZALVAREN"). The runtime has flattened many of its sub-namespaces into ZALVAREN.EddDtmSuite.Runtime, and the same kind of clean-up shows up across the other runtime files. The licence entry point is now a Licence type in that namespace, so both the old using and the old call fail to resolve. The smallest fix is to import ZALVAREN.EddDtmSuite.Runtime and call Licence.CheckLicence with the same argument. I keep the LicenceCheckResult handling and the result.IsValid branch exactly as they are. Wrapping the call in a local adapter would only hide a rename that the whole solution has to follow anyway.

Some naming care is needed. Licence used to be a namespace and is now a type. Any file that still imports the old namespace will probably fail or resolve the name ambiguously, so the other wizard files that reference it need a look as well. A test should cover both branches. With a valid licence, the profibus paths and plugins are activated. Without one, the registry value stays as it was.